In the report filter code that expands @TODAY date tokens, the branches for "@TODAYnYEARSAGO" and "@TODAYnYEARSOUT" keep the parsed offset in variables named as day counts (_rvDaysAgo, _rvDaysOut), even though the value is a number of years and is passed to AddYears. This makes the year handling look like a copy-paste slip and invites someone to "fix" it by switching to AddDays. Please rename these locals so the names match what they hold. Filter output must not change: year offsets still produce the same dates in both date formats.

The method turns a filter value such as "@TODAY5YEARSAGO" into a SQL-like comparison. For the YEARSAGO case it upper-cases the value, strips "@TODAY" and "YEARSAGO", prefixes a minus sign, checks the result with Information.IsNumeric, and then calls _date.AddYears with that integer. It formats the date either as "yyyy-MM-dd" when useDBDFormat is true or with ToString("d", ci) otherwise, wraps it in delim, and returns Field, the operator from ReturnOperator(Op), and the value. The YEARSOUT branch works the same way but adds no minus sign. Both branches store the offset in locals named _rvDaysAgo and _rvDaysOut. Those names are probably left over from the day-based branches they were patterned on. The behaviour is correct, but the names describe days while the code applies years.

I considered pulling the day, month and year branches into one shared helper that takes a unit. The code's repeated structure suggests it. That would be a larger refactor, though, and it would touch branches I am not looking at closely here. The goal is only to stop the names from misleading readers, so I'll keep it to a rename. In YEARSAGO, _rvDaysAgo becomes _rvYearsAgo, and in YEARSOUT, _rvDaysOut becomes _rvYearsOut. Each local is declared inside its own if block, so the new names cannot clash with variables in the other branches, and nothing outside these blocks refers to them.

Nothing else has to change. The string stripping, the sign handling, the IsNumeric check, the Convert.ToInt32 call and both formatting paths stay exactly as they are. One oddity remains. A value containing both "@TODAY" and "YEARSAGO" but with a non-numeric middle falls through to whatever code follows the block. That is existing behaviour and I am leaving it alone.

A test should confirm the output is unchanged. With a fixed _date, "@TODAY2YEARSAGO" should produce a date two years earlier and "@TODAY3YEARSOUT" a date three years later. Each should be checked in the DB format ("yyyy-MM-dd") and in the culture "d" format, with the delimiter and operator in the expected places. A lowercase input such as "@today1yearsago" should behave the same, because the code upper-cases the value first.